The enum members in the shared Utilities library that describe SMS sending and reading (send type, read status, send status, in/out direction) are now Persian-named, so the SMS report data-access class no longer builds against the library. It still uses the old English member names in the InsertTo and Update defaults, in the partial-update SQL, and in the outgoing-message queries. The class should build against the renamed enums and behave exactly as before: the same defaults, the same "leave the column alone" sentinel in Update, and the same filters on outgoing messages and delivery states.

This class builds SQL strings and LINQ queries over the reportssms table. InsertTo takes an optional EnSendSmsType that defaults to the "nothing" member. Update takes an EnSMSReadStatus whose default, also "nothing", acts as a sentinel. When the argument equals that member, the ReadStatus assignment is left out of the SET list. Otherwise the column gets the value from clsMath.val_intEnum. The query methods all limit rows to outgoing messages by comparing p.InOut with the integer value of EnCRMInOut.out_toMobile. The delivery query also builds a list of five EnSendSmsStatus integers and checks p.DeliveryMesRef against that list.

The cause is outside this file. The enum members this code names now carry Persian identifiers. The same renaming reaches other enums too: the user-entry code has to move from EnUserTypeSabt.Empty and Send to non and SabtEdit. Every old member reference here is now a compile error. Nothing in the logic needs to change. The job is to point each reference at the member that stands for the same value.

The obvious shortcut is to replace the enum references with integer literals or casts, which would stop the code depending on member names at all. I don't want that. The values are stored in the database as InOut, ReadStatus, DeliveryMesRef and SendSmsType, and the enum names are the only place their meaning is written down. Magic numbers in these queries would hide that. I also won't add aliases with the old names back into the enums, because that would leave two names for the same value. So I use the new Persian members directly: EnSendSmsType.هیچکدام for the insert default, EnSMSReadStatus.همه for the Update default and its matching comparison, and EnCRMInOut.خروجی in every outgoing filter.

The risky part is that the new names don't translate the old ones. The read-status sentinel was "nothing" and is now a member whose name means "all". The five send-status members don't line up with the old ones by meaning either: nothing, deliver, deliver_fatchaSMS, deliver_normalSMS and barresiShodeTTandPattern become _ارسال_شده_به_مخابرات, درحال_ارسال, رسیده_به_مخابرات, _رسیده_به_مخابرات and ارسال_شده_به_مخابرات. I'm choosing each target by its position and underlying value, not by what the name suggests. Before committing I still need to check the enum definitions and confirm that every new member has the integer the old one had. If any value moved, the delivery query would quietly match a different set of rows. A shifted sentinel would be worse: Update would start overwriting ReadStatus on every call that doesn't pass a read status.

The Update default and the comparison inside the method have to name the same member. If they don't, a call that omits the argument writes a ReadStatus it shouldn't. Other callers across the project that pass these enum values probably need the same renaming. The build will find those, but each one still deserves a quick check that it still means what it meant.

Tests should cover behavior, not names. First, Update called without a read status must produce SQL with no ReadStatus assignment, and Update called with a real status must include one. Second, InsertTo's default send type must store the same integer as before. Third, the outgoing queries must still select only rows whose InOut matches the outgoing value. Fourth, the delivery query's status list must still hold exactly the five integers it held before. A small test that asserts the integer values of these enum members would catch a reordering early.